Some comments in the inputs view model still use old mode names (AudioOnly, Original, Continuous) that no longer match the current enum values (Off, Faithful, Always). Maintainers reading the code get misled, so the comments should describe the modes by their present names.

In the handler that runs when the selected source changes, the code already checks for a video device with VideoMode.Off and switches it to VideoMode.Faithful. The comment above it still speaks of AudioOnly and Original, though. Further down, in the save path, the comment says that with ranges off an empty window list is saved with Continuous mode. That name is probably stale too, so I want to check what the recording-mode enum calls it now; I expect Always. The behaviour itself stays as it is: UseWindows still selects between ParseWindows() and an empty list, and a FormatException still sets Error.

I am changing only wording, not logic, so there is nothing new for a test to pin down. An existing check that a video device resets Off to Faithful would still be worth keeping. I should also look through the other files for leftover mentions of the old mode names, in comments and resource strings, so the terms stay consistent.